When a log file is archived, a failure while adding it to the zip or committing the archive leaves the zip file open, so the archive can stay locked and half-written. Archiving should always release the zip file, even on error. Separately, the update check should fetch its version manifest over https instead of plain http.

Right now the archiving code creates the zip, then calls BeginUpdate, Add and CommitUpdate, and only afterwards calls Close. If Add or CommitUpdate throws, for example because the log is still locked, Close is skipped. The archive handle then stays open and the file is left partial. I'll put the three update calls in a try block and move Close into finally. ZipFile probably also supports a using block, but an explicit Close in finally keeps the current call order and ends the same way. The exception still propagates, so logFile.Delete is not reached when archiving fails, and the source log is kept rather than lost. Another log-rotation class has the same pattern and needs the same fix.

In the update check, only the scheme of the manifest URL passed to Updater changes, to https. The other constructor arguments and the event wiring stay the same. Whether the server serves the manifest over https, and what the "/dsc/url" entry points to, still needs a look. A test should force Add or CommitUpdate to fail and then check that the zip is closed and the log file still exists.